The filter-type constants that attribute comparisons switch on are spelled several ways across the attribute classes: FILTER_TYPE_EQUAL_TO, EQ/NE/GT, FilterType.EQUALS and others. We want one consistent set of names everywhere, so the comparison code reads the same in every class and is easier to maintain.

This class matches an attribute value against a filter by switching on filter.FilterType. It handles equal, not equal, greater than, greater than or equal, less than and less than or equal, and anything else falls to the default branch. Right now it refers to the long-form constants such as GetAttributeFilter.FILTER_TYPE_GREATER_THAN_OR_EQUAL_TO. Sibling attribute classes use GetAttributeFilter.EQ/NE/GT, and some use a separate FilterType.EQUALS/GREATERTHANEQUALTO. With three vocabularies for the same six comparisons, it is easy to pick the wrong one or leave a copy out of date.

I'll point every case at the single GetAttributeFilter.FilterType_* family: Equals, NotEquals, GreaterThan, GreaterThanEquals, LessThan and LessThanEquals. The comparison operators stay exactly as they are. The same switch to the new names has to happen in every attribute class, including the instance-type check that tests filter.FilterType against Equals, and in GetAttributeFilter itself, which probably still needs a look so the old names stop being defined. Tests should confirm that each operator still maps to the same comparison and that unsupported types still reach the default branch.